Clients send dates to the service day first, like 31-12-2025 or 31/12/2025, and sometimes already year first. The orders and reports work needs them in one year-first form (yyyy-MM-dd), and any text that is not a date should come back as nothing instead of throwing. Separately, logging a refused request throws when no model state is passed, so that log entry is lost.

The common utilities class has no way today to turn a day-first date string into the yyyy-MM-dd form that the date filters in the new orders queries probably expect, since they compare with SQLite's date(). I am adding ConvertToDateTimeYYMM. It uses DateTime.TryParseExact with the invariant culture and an explicit list of formats: dd-MM-yyyy, dd/MM/yyyy, the unpadded d-M-yyyy and d/M/yyyy, and yyyy-MM-dd so that year-first input passes through. It returns null when nothing matches, so a caller can treat a missing or bad date as "no filter". I am not using plain DateTime.Parse, because its result depends on the server culture and it would read 01/02/2025 month first on some machines. I also format the output with the invariant culture. The name says YYMM, but the output is the full yyyy-MM-dd, and the doc comment states that.

Log4NetWriteRequestLog currently calls modelState.Select, so a null modelState throws inside the logger. I am guarding it so a null modelState gives an empty errors part and the method, path and URL still get logged.

Tests should pin down the following: both separators, single-digit day and month, year-first passthrough, null, empty and junk input returning null, an impossible date like 31-02-2025 returning null, and a log call with a null modelState not throwing. The callers in the controllers still need a look to see where this gets wired in.